The activities and comments grids should stop carrying each record's last-modified timestamp. Their rows should hold only the fields that matter there, ending with the user who recorded the entry, so that both lists still load and read the same way.

Both loops read `Rec` row by row and call `Rows.Add` with the cell values. For `GridActividades` that is the date as dd/MM/yyyy, then contact, observations and `Id_Usuario`. For `GridComentarios` it is an image, the date, the observation and `Id_Usuario`. Each call also appends `Format(Rec!fum, "dd/MM/yyyy hh:mm:ss")`. After that, each row is painted LightPink and `nCuentaReg` goes up by one. I want to drop the `fum` value from both calls so each row ends at the user. `Rows.Add` fills cells by position, so the value list has to line up with the grid's columns. If the grids lose their timestamp column and the call keeps passing the value, the add will probably fail.

I am leaving the coloring and counting as they are. I still need to check the designer definitions of both grids and confirm the column order matches the shorter list. Any code that reads these grids' cells by index also needs a look, and so does whether the queries still need to select `fum`. A test should load both grids and check that each row's last cell holds the user. It should also check that the row count matches the records.